When a battle ends, the results screen opens as soon as BattleMain enters WINNING or LOSING. It then sits on top of the victory or defeat banner, and the battle HUD and controls are still drawn and still take touches. The results screen should wait until the win or loss is reported, after the banner, and it should have the screen to itself.

Right now GUIEndStageEventHandler looks at _battleMain.state and enters the results screen for any of WINNING, WIN_REPORT, LOSING or LOSE_REPORT. It picks the survival results handler when the stage from Inventory is a survival stage, and the normal one otherwise. So the screen opens during WINNING or LOSING, while BattleMain is still showing its banner. I will narrow the check to WIN_REPORT and LOSE_REPORT only, and update the class summary and add a comment to say that. I could instead keep the four states and add a delay, but the report states already mark the moment BattleMain hands over, so waiting for them is simpler and stays in step with it.

This also needs a change in BattleMain. When it enters a report state, it should disable the joystick and the battle buttons, and OnGUI should return early. Otherwise the HUD and controls would still draw and answer touches under the results. Tests should check that winning and losing stage 401 each reach the right results screen once the report state is reached. They should also check that survival stages still get their own handler.